When the client search filter dialog is opened with a filter that already has cultures and an enrollment month set, the dialog should list the chosen cultures by name. It should also leave the filter's month as it was. A regression test should pin this down, so the user's filter is shown faithfully and is not quietly reset just by opening the dialog.

The test seeds a single culture, id 1 named Korean. It builds a Client.SearchFilter with EnrollInMonth set to 2 and adds culture 1 to its Cultures, then constructs SELRABEX.ClientSearchFilterForm around that filter. The risk is that the form fills its controls badly. It might fail to resolve the culture ids into DataModel.DictItem entries in lstCultures, or it might write default control values back into the filter while initializing, for example through a month selector's change handler, and so clobber EnrollInMonth. I still need to check how the constructor wires this up.

The test should pin two things. The private lstCultures list box holds exactly the item named "Korean", read through the Field helper and cast to DictItem. The filter's EnrollInMonth is still 2u after construction. I dispose the form with a using block and do not show it, since construction alone should be enough to load and bind the controls. If that proves wrong, the form code needs fixing alongside the test.